The UI tests duplicate two bits of boilerplate. Queueing a phone voucher for Brari Traders through the cloud CLI is written out once inline and again as a private helper in another test class. Waiting for a message box, pressing OK and capturing its text is copied into several tests. I want each in one shared place on the test app, so tests stay short and consistent.

At present J9_PhoneEntryReachesTallyAndItsStatusTheCloud removes the voucher's "id" and calls Cloud.Cli("add-entry", …) with the machine id, company "Brari Traders", type "voucher" and the compact JSON, then trims the output. A second test class has a private AddEntry doing exactly the same thing. Separately, three tests (the user-removal confirmation, the clear-data "Data deleted successfully" box, and the settings save box) each pass the same lambda to Answer with IsMessageBox: read MessageText, press "OK", return the text. I'll move both onto the App helper class, next to CloudRequests and IsMessageBox, as an instance AddEntry(JObject) and an AnswerMessageBox() returning Task<string>.

I use fully qualified Newtonsoft names in App, so I don't have to touch its usings. AddEntry still mutates the caller's JObject by dropping "id". That matters because InsertVouchers later receives the same voucher object. The private helper goes away, and every caller switches to app.AddEntry and app.AnswerMessageBox. Behaviour shouldn't change, so the existing tests asserting on the returned ids and message texts are the check.